When the device runs in a non-US locale, the receipt date picked in the date picker is formatted under the device culture. It can come out with other separators or digits than the expected MM/dd/yyyy form. The stored ReceiptDate should have the same fixed month/day/year shape on every device, since other code relies on it.

In SelectDatePicker_DateSelected I write e.NewDate.ToString("MM/dd/yyyy") into ViewModel.Model.ReceiptDate. With a custom format, "/" is the culture's date separator, not a literal slash. So on a device whose culture uses "." or "-", the string changes shape. Anything that later parses or sends ReceiptDate expecting slashes would probably break, or read the date wrongly. I pass CultureInfo.InvariantCulture so the separator is always "/". I also need the System.Globalization using. SelectDatePicker.Date and the comparison against today's date take the DateTime directly, so they don't need to change.

The other places that format dates for the backend use an explicit en-US culture. Those are the vehicle query timestamps and pickupDate. For a numeric MM/dd/yyyy pattern, invariant and en-US give the same output, so invariant is enough here. A test should set CurrentCulture to something like de-DE or fr-FR, pick a date, and assert that ReceiptDate is exactly "MM/dd/yyyy" with slashes.